The grid filter combo box is broken in two ways. Picking several values builds a filter string that is just a comma-separated list of values, which is not a valid row filter. And when the data column cannot be matched to a grid column, item checks stop updating the filter entirely. Multi-value filtering should work in both cases.

When filtering on several selected values, the loop over SelectedValues appends value.ToString() plus ", " to _fil. That yields something like "a, b, " inside the surrounding text, which a row-filter expression cannot parse. I'll emit one comparison per value instead, (column='value'), using getDataColumnText() for the column, joined with " OR ". I check _fil.Length > 1 so the separator is skipped for the first term, which assumes _fil already holds the opening parenthesis at that point; I still need to confirm that. Single quotes are doubled so values containing an apostrophe don't end the literal early.

The other problem is the early return when no column's DataPropertyName equals DataColumn. It exits before the ItemCheck handler is attached, so checking items never rebuilds the filter. I'll attach GridFiltrComboBox_ItemCheck before returning. I need to check whether the normal path attaches it too, because adding it twice would fire it twice. The sibling GridFiltr control gets the same fix. Tests should cover two values, a value with an apostrophe, and a missing column.